The mail address step of the login flow has no test around its input validation. I want coverage that fixes which error code the form reports for an empty address, a malformed one, and a confirmation that does not match exactly. That way, reordering the checks or loosening the comparison gets caught.

VELRINIXLoginMailAddressForm validates through a private, parameterless checkInputValue that returns an int code. It reads the private text boxes txtMailAddress and txtMailAddressConfirmation. Nothing public exposes either, so I plan to set the boxes' Text and invoke the method through reflection. I won't widen their visibility just for a test. The form is disposable, so I create it in a using block. Whether it constructs cleanly under the test runner without a message loop still needs a look.

The test should pin the precedence, not just single failures. Both fields empty should report 3308, the length problem, rather than a format error. An address without an at sign, matching its confirmation, should report 3309. A well-formed address whose confirmation differs only in letter case should report 3311, so the comparison is probably case-sensitive and should stay that way. A valid address confirmed exactly should return 0. Other codes, and the exact length bounds, are outside this test.